When building Voucher.pdf fails, either while the writer and document are being opened or later while the report content is written, the file stream to Voucher.pdf stays open. Later print attempts then cannot overwrite the voucher until the application is restarted. A failed print should release the file so the user can fix the problem and print again straight away.

Right now the FileStream for Voucher.pdf is created inline, inside the call to PdfWriter.GetInstance, and nothing keeps a reference to it. If doc.Open() or anything after it throws, neither the inner catch (the printing-media message) nor the outer catch (the branch that matches on exception text) closes the stream or the document. The handle stays open, and the next attempt to recreate the file with FileMode.Create probably fails. To fix this I'll declare the stream next to the Document, before the outer try, and assign it inside the GetInstance call so the reference outlives the try blocks. In the inner catch I close it if it was created. In the outer catch I first close the document, but only if doc.IsOpen(), and I wrap that in its own empty try/catch, because closing a half-written document can throw again and would hide the original error. After that I close the stream. I'm not relying on doc.Close() alone to close the stream: if the document never opened, nothing else will release it.

One edge case is an error before the stream exists, such as a bad colour setting. Then fs is null and the checks skip it. The successful path stays unchanged. A test should force a failure after the file is created and then check that Voucher.pdf can be recreated or deleted straight away.